The TwinCAT address books (.adr files) live on the server under %serverpath%TwinCAT. The IO manager's TwinCAT browser reads them from the client's own TwinCAT folder, so they have to be brought over from the server first. Nothing currently checks that this fetch works. I want a test showing that opening the IO manager window against a server delivers an identical copy of a server-side book to the client.

The existing tests in this class parse an address book straight from the test data folder, for example checking names like "PLC_PRG.aLevel[3]" and the dtInt16 type. None of them cover how the book reaches the client. As I understand it, TwinCATSymbolFileManager pulls the books through the server of the open iomjp window into its ClientDir, and the browser then reads them from there. I want a test of that whole path, not another parser test. So I place the test book "127.0.0.1.1.1_851.adr" in the real server folder, which I get from ServerFiles.Resolve(@"%serverpath%TwinCAT", true); the true argument probably creates the folder if it is missing. Then I build an iomjp on a ServerManager with a fresh ServerState for 127.0.0.1, show it, and call DownloadFiles(true).

The test has to pin down two things. DownloadFiles must return true, and the local file's text must equal the source book exactly. Any leftover local copy has to be deleted before the download, or a stale file could let the test pass with no fetch at all. Cleanup goes in a finally block so a failed assertion does not leave files behind. It deletes the server TwinCAT folder and the local book. Deleting the whole server folder is only acceptable if nothing else in the test environment relies on it, so I still need to check that. ServerManager and ServerState come from qualelia.Server.Host, so the file needs that using directive. No production code should need to change.